The realm population panel keeps its rows as unnamed three-part tuples, and the drawing loop reads them as Item1, Item2 and Item3. Nothing in the code says which part is the label, which is the figure and which is the small note below it. The tuple parts should carry names so the loop reads plainly. What the panel shows should not change.

The panel fills `rows` as a `List<(string, string, string)>`. Each row holds a caption ("Living in your realm", "At work", and so on), a number such as `r.Population`, and a longer note. The loop then draws each row in three places. The caption goes at cx + 18 in size 20. The bolded value goes in green at cx + 320. The note goes in Pk.Soft at size 15, one line lower. Which Item goes to which call only shows up by matching positions against the text calls, so it is easy to swap the value and the note by mistake. The same tidy-up is going on in other view files, where tuples like the instanced-render batches and the grip cells are getting named elements.

The smallest fix is to name the elements in the list's type as label, value and note, and to read them by those names in the loop. A small record or struct would also work, but it adds a type for a single local list. Named tuples are only names at compile time, so the collection initializer with plain positional tuples still works unchanged. Coordinates, sizes, colours and row spacing stay the same. No behaviour changes, so a test needs no more than the panel building and showing the same three texts per row in the same order as before.